The Hall measurement node mishandles its settle times in three ways. After a node is loaded from a saved file, adding, removing or editing a settle time no longer revalidates the node or refreshes its time estimate, because only the list the node starts with is watched. Copying a node shares the settle time objects, so editing a value in one node silently changes the copy. Generating the script for a node with an empty settle time list throws instead of producing an empty array. All three should behave correctly so saved and copied sequences stay trustworthy.

Today the constructor assigns a new ObservableCollection to SettleTimes and then attaches SettleTimes_CollectionChanged to that one instance through Utilities.AddWeakCollectionChangedHandler. The setter itself only calls ValidateModel and sets TimeEstimateDirty. So any collection assigned afterwards, which is what deserialization does, is never watched: changes to it and to the SettleTimeValue items in it go unnoticed. Even if I simply attached the collection handler in the setter, the loaded items would still be unwatched, because the collection handler probably only hooks items as they are added, and the loaded ones arrived before it was attached.

I'll move the wiring into the setter, inside the branch where SetProperty reports a real change. There I attach the collection handler to the new collection and walk its existing items, attaching SettleTimeValue_PropertyChanged to each with AddWeakPropertyChangedHandler. The constructor then just assigns through the setter, so the constructor path and the load path share one route and cannot drift apart again. Because the branch runs only when the value changes, assigning the same collection twice does not stack handlers. The constructor's collection is empty when assigned, so the item loop does nothing there, and the defaults added later go through the collection handler as before.

The copy path clears the copy's defaults and then adds SettleTimes with AddRange, which hands over the very same SettleTimeValue instances. I'll project each one into a new SettleTimeValue carrying only Value. AddRange still raises the change handler on the copy, so the new items get hooked there. If SettleTimeValue carries anything other than Value, that would be lost; it still needs a look, but Value is the only member the script generation reads.

In script generation, the Aggregate seed is "{" and each value appends ", ", then the code removes the last two characters, which throws ArgumentOutOfRangeException when the list is empty and the string is just "{". Trimming trailing commas and spaces instead gives the same "{1, 2, 3}" for a non-empty list, because invariant-formatted numbers never end in either character, and gives "{}" for an empty one. Whether the script runtime accepts an empty array literal probably still needs checking. Tests should pin down that after loading a node, editing a settle time marks the estimate dirty and revalidates; that editing a copied value leaves the original unchanged; and that an empty list produces "{}" without throwing.